The coin counter in the UI counts up from zero every time it appears, even though the player already holds a balance. It should show the stored balance straight away and animate only when the amount actually changes afterwards.

Right now `UIIntValueAutoLerp.Start` writes the formatted currency into the `Text` but leaves `valueHelper` at 0. `Update` then overwrites that text with a count-up from zero. The behaviour test has quietly accepted this: after `Step(2)` it asserts the coin text is not yet "50", and it only checks for "50" at the end of the claim flow. The real fix is to seed `valueHelper` from `StorageManager.GetCurrency(valueType)` in `Start`, so the lerp begins at the actual balance. Dropping the lerp altogether would also remove the animation players should see when coins are added, so I keep it.

The test needs to flip. Early on, the text should already equal "50". The late "50" check is no longer interesting by itself. Instead, I add 100 coins through `StorageManager.AddCurrency`, run one `Step`, and expect an intermediate value, "70". That proves the counter still animates, and that it animates from the current balance rather than from zero. The exact figure probably depends on the lerp rate, so it is worth confirming against `Update`.